Constructing a PollingQuestionResultsListAdapter with a null question crashes with a null reference error. The constructor already means to handle that case by labeling the item "Unknown Type", so a missing question should show that label instead of taking down the results list.

The constructor reads question.Identifier into QuestionId and builds QuestionNumberText from question.QuestionNumber before it checks whether question is null. A null question therefore throws before the null branch that sets QuestionTypeText to "Unknown Type" can run, which makes that branch unreachable. The fix is to move those two assignments inside the else branch so that they only dereference a question that is known to exist. I prefer this to pulling the null check up to an early guard or substituting defaults, because the existing if/else already encodes the intended split and this is the smallest change.

In the null case QuestionId and QuestionNumberText now keep their defaults, probably null or zero. Any binding or code that reads them for a null-question item still needs a look. The graded and image handling further down should also be checked for null safety. A test should construct the adapter with null, expect no exception, and expect QuestionTypeText to be "Unknown Type". A second test should pass a real question and confirm that QuestionId and "Question N" are still set.